Callers cannot create a recordset of their own. Today a Recordset can only be obtained from inside the library, so there is no way to make a closed one and open it later. The ADO option values that recordset members deal with, such as lock type, move origin, cursor capability queries and edit mode, also have no public named form. Please expose these so that user code can work with recordsets directly.

Today Recordset's only constructor is internal and takes an IntPtr, taking ownership of the pointer so that Dispose releases it once. Outside code therefore cannot create one. I want a public parameterless constructor that asks the native side for a fresh, closed recordset through UnmanagedConstructor(ref m_pRecordset) and passes the result to AdoceNet.CheckHRESULT. A failing HRESULT then surfaces as an ExternalException instead of leaving a zero pointer behind. Connection is getting the same public constructor in parallel, so the two classes stay consistent. I need to check that UnmanagedConstructor exists in this file with that signature, and that Dispose handles a pointer created this way just as it handles one passed in.

Alongside this I am adding public enums that mirror the ADO values: LockType (ReadOnly 1, Optimistic 3), Bookmarks (Current, First, Last), CursorOptions (the Supports flags, including the composite AddNew, Delete and Update values) and EditMode. These should be plain enums rather than int constants, so that Open, Move, Supports and EditMode can take or return typed values. The numbers must match ADO exactly, because they go straight to native code. A test should confirm that a new Recordset can be constructed and disposed without throwing, and should fix the numeric value of each enum member.